Several places in the game manager use vague, throwaway names: `temp`, `tempScaleSiz`, `tempOBJ`, `tempSpinSprite`, and `xval`/`yval` in the ad coroutine. The coroutine behind `EnableBy20Sec` also has an unclear name. One scene-reload call is split across two lines for no reason, and the upgrade handlers keep a local that is used only once. The code does not say what these values mean, which makes the AI-spawning and ad logic harder to follow and review. I want clearer names and tidier formatting, with no change at all to game behaviour.

The two AI-spawning methods, `LoadOnePlayer` and `LoadAI`, pick a random index into `spinners` and store it in `temp`. They instantiate that prefab, then reuse `temp` several times to copy the parent and scale, and in `LoadAI` the position as well. Later they draw a random number into `tempScaleSiz`, which is added to the scale and also written to `currentSize`. None of those names says what the value is. `temp` is the chosen spinner's index, and `tempScaleSiz` is a random size bonus. I'll call them `spinnerNo` and `randomSize`. `spinnerNo` also matches the wording of `GameData.GetSelectedSpinnerNo()`, which the file already uses.

The same problem shows up elsewhere. `HideInGameContent` and `ShowInGameContent` loop with `tempOBJ` and `tempSpinSprite`, which become `contentObj` and `spinSprite`. `ShowAd` takes `xval` and `yval`, but they are only passed to `Random.Range` as the lower and upper bounds of a delay, and then forwarded to `JAllCalls.instance.ShowAdAt`. So `minRange` and `maxRange` describe them honestly. The private coroutine `EnableKnow` waits 20 seconds and then reactivates the object. A name like `EnableAfter20Sec` pairs with its public entry point `EnableBy20Sec` and says what it does.

There are two small formatting cleanups. In the reload coroutine, `SceneManager.LoadScene(SceneManager.GetActiveScene().name)` is broken after the dot onto a second line, which reads like a mistake, so I'll join it. In `ApplySpeedVal` and `ApplyGreaseVal`, the `currentspinner` local is assigned and then used exactly once. Chaining `GetComponentInChildren<Rigidbody2D>().GetComponent<SpinnerHandler>()` directly removes a misleadingly named variable, since it holds a Rigidbody2D and not a spinner. The lookup stays the same.

I considered going further. The two spawning methods are nearly identical, and pulling out a shared spawn helper is tempting. But they differ in detail. `LoadOnePlayer` sets `currentSize = 1` and takes its local position from `spinners[1]`. `LoadAI` takes its position from the randomly chosen spinner. Merging them would mean choosing how to reconcile those differences, and that is a behaviour question, not a naming one. I'll keep this change purely cosmetic so it stays trivially reviewable, and leave any consolidation for a separate change. For the same reason I won't touch any of the random ranges, literal coordinates or the loop bounds. Every expression keeps its exact arguments and only the identifiers change.

Renaming carries a few risks. `EnableKnow` is invoked through a direct method reference in `StartCoroutine`, so the compiler will catch any missed call site inside this class. I still need to search the project for a string-based `StartCoroutine("EnableKnow")` or `StopCoroutine` by name, which would break silently. `ShowAd` is private, but if any caller in this file uses named arguments `xval:` or `yval:`, those calls need updating too. That would fail at compile time, not at runtime. The local and loop-variable renames are fully scoped and can't leak. `EnableBy20Sec` keeps its name and signature, which matters if it is wired up to a UI event in the inspector.

There is no logic to test here. The check is that the project compiles and a quick play-through behaves as before. AI spinners should still appear with varied sizes and names, upgrades should still apply speed and grease to the selected spinner, hidden content should reappear after 20 seconds, the scene should reload after the loading delay, and ads should still fire within the same delay window. If any automated test exists around these, it should pass unchanged, because no observable value should differ.